The composite service provider in BriviNex.BaseLib.ComponentModel does not work yet. It never keeps the compositor factory it is given. Adding or removing a provider always reports false. The list of providers comes back null, although it promises never to be null. It cannot answer a request for a service. I want it to act as one service provider built from many: it should track the providers added to it, answer whether a provider is present, and return the services of a type as one composed object. Services already handed out must stay current as providers come and go.

Right now the class is only a skeleton. The constructor checks that `interfaceCompositorFactory` is not null and then drops it, so nothing can ever build a compositor. `ServiceProviders` returns a null local, which breaks its own `EnsuresNotNullResult` contract. `Add` and `Remove` check their argument and return false. `GetTypeServiceList` returns null, which also breaks its contract. The first step is to store the factory in `InterfaceCompositorFactory` so the rest has something to work with.

The state I need has two parts. One is a table with providers as rows and service types as columns, holding what each provider answered for each type. The other is a dictionary from service type to the `IInterfaceCompositor` already built for that type. I rely on `_synchronize`, `_servicesByProviderAndType` and `_serviceCompositorDictionary` being declared and initialized, and that still needs a check. Every public member takes the lock, because providers can be added or removed while another thread asks for a service.

In `GetService`, I return the cached compositor if one exists for the type. If not, I collect the non-null services from all providers. If there are none, I return null. Next I ask the factory for a compositor. If the factory gives none, the type cannot be composed, so I return the first service and cache nothing in the compositor dictionary. Otherwise I append every service to the new compositor, cache it, and return it. Because the caller keeps this compositor, later changes must flow into it. `Add` therefore asks the new provider for each type that already has a compositor and appends any non-null answer. `Remove` takes that provider's recorded services out of each compositor and then drops its row.

A simpler design would rebuild the compositor from scratch on every request. That would hand out a different object each time, and callers holding the old one would never see providers added later. Updating the compositors in place keeps one live object per type. I record every answer in the table, including nulls, so each provider is asked once per type. This matters for `Remove`, which must remove exactly the instance it appended, not whatever the provider would return now. `GetTypeServiceList` fills in missing cells lazily, so a provider added after some types were requested is asked only about composed types at once, and about the others when they are first requested.

Some edge cases need care. Adding the same provider twice returns false and changes nothing. Removing an unknown provider returns false. A null answer is stored but never appended. Non-composable types always go back to the factory and return the first non-null service in row order. Provider `GetService` calls run while the lock is held, which I should keep in mind for any provider that calls back into the composite. I also want a check for whether a provider is present, and `ServiceProviders` should return the table's rows under the lock.

Tests should cover the following:
- `Add` returns true, then false for the same provider.
- `Remove` returns false for an unknown provider.
- `ServiceProviders` is never null.
- `GetService` returns null when no provider answers.
- It returns the plain service when the factory gives no compositor.
- It returns the same compositor on repeated calls.
- A provider added later has its service appended to an existing compositor.
- Removing a provider removes that exact service.
- A counting provider is asked only once per type, even when it answers null.